An alert that is saved in a panel template, or carried over when a panel is duplicated, comes back broken. Its name, switches and conditions survive, but its columns and its actions do not. In a fresh panel the conditions then point at columns that are not there, and whatever the alert was meant to do when it fires is gone. Alerts should come back whole, with the same columns and the same actions as before. Alerts stored in the older form should still load as they do now.

Today ToXElement writes the alert's name, id, switches and groups of conditions. Each condition stores its columns only as their positions in Columns. FromXElement reads the switches and groups back and resolves those positions against whatever Columns the receiving alert already holds. Inside the panel that made the alert this works, because the list is the same one. Templates and duplicates, however, hand the settings to a different panel, possibly after a restart. That alert's Columns may be empty or different, and nothing in the element records the Actions list at all. So the cause is that the element is not self-contained.

I want ToXElement to also write a Columns element and an Actions element. Each column is written with its Name, Type, HeaderText and IsCustom as attributes. Each action wrapper is written as its items' own XElements. FromXElement reads Columns before Groups, so ReadCondition resolves positions against the columns just read. I considered storing column names inside each condition instead of positions, but that changes the condition format and breaks existing saves. Writing the list beside the conditions keeps them as they are.

Edge cases. A null Name or HeaderText is written as an empty string, so it reads back as empty rather than null. Type is written by its enum name and parsed back with Enum.Parse. IsCustom is cast directly, which assumes the attribute exists; that holds for anything this method wrote. Older elements have no Columns element. For those I fall back to the alert's current Columns, which keeps today's behaviour. For a missing Actions element I start with an empty list, because the old format never held actions. Action items go through info?.Fabric, or SettingItem.DesserrializationFabric when there is no info. Anything that does not come back as a SettingItem is dropped.

The other side, saving templates and applying a duplicate's settings, lives in the start-up code and probably needs nothing more from this class. A test should round-trip an alert with several columns and actions into a fresh, empty alert and check that conditions point at the right columns. It should also check that an element without Columns or Actions keeps the existing Columns and yields no actions.